The block definition client code, starting with BlockDefinitionContext and its nested handler, observer and sponsor classes, is full of casts that do nothing. References are cast to Object. Null is cast to an interface type. Session, rebroadcaster and primitive references are cast up to interfaces or base classes they already implement. Literals get an explicit double. This clutter makes the call paths hard to read and hides the casts that actually matter. The cleanup is wanted across this file and the related mediator files, with behaviour left exactly as it is.

At the moment, almost every member access in BlockDefinitionContext goes through a cast to a type the expression already has. The nested CustomEditHandler forwards copyObjects, cutObjects, getCutCopyTypes, getDeleteTypes, getPasteFormats, deleteObjects and isDeletionValid to `((IStandardEditHandler) owner.session)`. pasteObject goes through IBlockDefinitionSessionReplicated. CustomChangeHandler does the same with IStandardChangeHandler for canRedo, canUndo, redoChange, resetChanges and undoChange. The rebroadcaster getters cast primitiveRebroadcaster and taggedFieldRebroadcaster to BaseSelectionRebroadcaster. canEditObject casts an IBlockDimension to IDimensionProducer and an IBlockPrimitive to IBlockComponent before calling getDimension or getFigure. The rest is smaller noise: `(Object)this` and `(Object)context` passed to ObjectImpl helpers, `(IBlockDefinition) null` and `(CustomEditHandler) null` in conditionals, `(double) 1`, and `(Object) helperPoint` handed to helperPointMap.add.

These casts hurt because they don't read as no-ops. A reader who sees `((IBlockDefinitionSessionReplicated) owner.session)` fairly assumes the session might not be that type and the cast could throw. I believe it can't. owner.session is typed as IBlockDefinitionSession, and that interface probably extends IStandardEditHandler, IStandardChangeHandler and IBlockDefinitionSessionReplicated. The rebroadcaster fields are probably declared as BaseSelectionRebroadcaster subclasses. IBlockDimension and IBlockPrimitive probably inherit getDimension and getFigure from the interfaces the code casts to. If any of these guesses is wrong, the compiler will say so, and then that cast stays. Compilation is the check for every removal.

The other option is to leave everything alone, or to remove only the Object casts, which are plainly harmless. But the interface upcasts are what make the file misleading, so stopping short gains little. I keep every cast that does a real downcast or type test. Examples are `(IBlockClipboardWorkspace) @object` in pasteObject and the `is BSplineCurveUV` / `is CompositeFigureUV` checks. Removing those would change meaning or fail to compile.

Some cases need care. Ternaries like `session != null ? new CustomEditHandler(this) : null` still type-check because one branch gives the type. `session == null ? null : session.getDefinition()` is fine for the same reason. `return 1;` from a double method widens implicitly to the same value. ObjectImpl.getClass(context), clone(this) and jloToString(this) need a look to make sure no overload would be picked ahead of the Object one once the cast is gone. If getClass has a more specific overload, the call could bind somewhere else. The same goes for helperPointMap.add: I need to confirm there's no overload whose parameter type sits closer to the helper point's declared type. Removing an upcast to an interface also changes nothing at runtime for virtual and interface calls, since dispatch depends on the object, not the static type, as long as no class provides a second, explicit implementation of the interface method.

The same pattern shows up in the circular and linear array mediators and in BlockAnalysisMediator. There, `(IBlockDefinitionSessionReplicated) getSession()`, `(IBlockComponent)` on primitives, `(FigureUV) f.copy()`, iterator casts to InputIterator or java.util.Enumeration, Container casts on getPrimitives(), and `(IBlockDefinitionSession) null` in a constructor chain can be cleaned up together. The null in `this(context, null)` needs to stay unambiguous. That holds only if there's a single two-argument constructor. The FigureUV casts can go only if copy() is declared to return FigureUV, which still needs checking. A few lines are touched with new leading spaces instead of tabs, so the indentation should be made consistent.

No tests of logic are needed beyond a clean build. The existing tests should still cover the edit and change handler forwarding: undo and redo through the session, paste with bRecomputeAll, and delete after collectAssociatedSymbolsToDelete. They should also cover canEditObject still returning the driving flag for dimensions and true for B-spline and composite figures, so it's clear dispatch is unchanged.